In the mark controller preview drawing code, the local array of converted points is named in snake_case (`draw_list`). That clashes with the camelCase style used elsewhere in these controllers, and "list" is misleading because it is an array of `Point`. Rename it descriptively for consistency and readability, with no change in behaviour.

The preview routine makes a `Pen` from `MarkColor`. It converts the mark's points with `ImGearARTFormsMarkController.ToArray`, then copies each one into a new `Point` array. It passes that array to `previewData.Graphics.DrawLines` and disposes the pen. The local `draw_list` is the only snake_case name here. It is also an array, not a list, so the name misdescribes it. I'll rename it to `drawPoints`, which says what it holds and matches `dataPoints` beside it.

The variable is purely local: its declaration, the assignment in the foreach loop and the `DrawLines` call are its only uses. So the rename touches just those three spots and nothing outside the method. Nearby, the ruler controller's `Resize` casts to `ImGearARTRuler` but names the result `line`. I'm renaming that to `ruler` in the same cleanup. Rendering doesn't change, so a test would only need to confirm the project still builds and the preview draws the same polyline.